Opening a customer or supplier record that has no discount card expiry date fails. The form shows an exception instead of loading the rest of the record's details. Records without an expiry date should open normally, with every other field filled in.

When the form loads a record, it copies each field of _custSupp into its control, one after another. For the card expiry it reads _custSupp.DiscountCardExpiryDate.Value directly. That property is nullable, so a record with no expiry date throws at that point. The surrounding catch then shows the exception, and the fields assigned later never load, starting with tbDiscountCardNumber and tbWorkAdrees. I plan to coalesce instead: if the date is present, use it, otherwise keep the picker's current value. dtDiscountCardExpiryDate.Value probably doesn't accept null, which is why I'm not simply passing the nullable through.

One edge case remains. Keeping the picker's existing date means an empty expiry can look like a real one, and saving may then write that date back. The save path still needs a look to confirm how an empty expiry is stored. A test should load a record with a null expiry and check that no exception surfaces and that the card number and work address are populated.